The daemon-side device service class uses cryptic local variable names throughout. Most are an "x" prefix: xCaracalIF, xCaracalController, xDevList and xDev. The same kind of naming appears across related daemon, remoting and form code. The result is code that is harder to read and review than it should be, and in a few places the names point to the wrong thing: a feed-counter parameter is called dataSaveCount, and an access-pass field is spelled "AccessPath". I want descriptive, consistent names that say what each value is. Nothing about the code's behaviour should change.

The service class I'm working in wraps DeviceManager.Instance. Almost every override does the same thing. It looks up a BaseCaracalIF by serial number, returns null if the lookup fails, and otherwise forwards the call: ChangeAccessPass, ChangeSystemTime, GetDeviceSettings, ChangeFeedCounter, GetStatus, InitializeDevice, SendFirmwareFile and the rest. The local is always named xCaracalIF. AuthAccessPass also fetches a CaracalController as xCaracalController and sets Authenticated to true when AuthResult equals CaracalIFConstants.ResponseCodeSuccess. The device-list method reloads the list, copies DeviceManager.Instance.DeviceList into xDevList, and walks it with xDev, setting Connected to true on each item before adding it to the result. DeviceDisconnectRequest calls Disconnect on the same kind of lookup.

Nothing here is broken at runtime. The problem is readability. The "x" prefix carries no meaning, and the same pattern runs through neighbouring code. The form code uses toolStripMenuItem2 through toolStripMenuItem4, e2, text and value. The device form uses conn for a device list. In the remoting layer, ChangeFeedCounter takes a parameter named dataSaveCount, and its doc comment exists only to warn that the name is misleading. Those misleading names are the real risk, because they invite someone to wire the wrong value in later.

My plan is a pure rename. In this file, xCaracalIF becomes caracalIF, xCaracalController becomes caracalController, xDevList becomes deviceList, and xDev becomes device. I'm keeping the structure as it is: the same null checks, the same early return of null, and the same loop that sets Connected. The repeated lookup-then-forward shape could be folded into a helper, and the copy-then-loop in the device-list method could be collapsed. Either would mix behavioural risk into a naming cleanup, so I'm leaving both for a separate change. The Japanese comments stay.

Across the related files I'll do the same. In the remoting ChangeFeedCounter, the parameter and the unpacked argument become feedCounter, and the warning comment can go because the name is now accurate. In the form, the menu items get purpose names such as caracalMenuItem, inputAccessPassMenuItem, getDataMenuItem and propertyMenuItem, and exception variables become ex. In the interface code, limitTime becomes startTime, because it holds the moment polling began rather than a deadline, and tmpResTelegram becomes receivedTelegram.

The renames of AccessPath to AccessPass and NewAccessPath to NewAccessPass on the request telegrams touch members of the CC03 and CC05 telegram classes, not locals. Those classes have to be renamed in the same change, and I need to check for any other callers, serialization, or reflection that depend on the old member names. Local renames carry no such risk, but I'll still compile the whole solution to catch anything I missed.

For verification, behaviour should be identical. A test should show that AuthAccessPass sets Authenticated only on a success code. It should also show that each forwarding method returns null for an unknown serial number, and that every device returned from the list has Connected set to true. For the remoting path, it should confirm that the value passed to ChangeFeedCounter reaches the server's ChangeFeedCounter unchanged and is not routed to ChangeDataSaveCount.